The test client cannot reproduce a packet that reaches the server in two pieces, so the servers' handling of split reads goes untested. That handling is where fragmented packets get mishandled. Tests need a way to deliver one framed packet as separate sends, split at a chosen byte.

Today `Send` frames the data with the session key and hands the whole array to `Socket.Send` in a single call. The server therefore nearly always receives a complete packet in one read, and its path for leftover bytes, the `Remains` merge, is never exercised. That merge is exactly what needs fixing in the servers. It copies the new bytes over the start of the buffer, and the merged buffer is never used afterwards.

I'll add an optional `Cut` parameter, defaulting to 0 so existing callers keep their current behaviour. When it is positive, the first `Cut` bytes go out, the thread sleeps 300 ms so the server reads them separately despite Nagle coalescing, and then the rest is sent. Splitting inside the client keeps the framing logic in one place, instead of every test slicing the output of `Frame` itself.

The tests should pin down two cases. A ping cut at 15 bytes must still get `OUT_PONG` back, and a spawn with a wrong password cut at 40 must still close the connection. `Spawn` has to pass `Cut` through.